The client tests have two ways to make an API request fail. One fails only once, but it sits on top of the client's registration, matches paths by suffix and fails at once, in the same call. The other goes through the client's own registration and fails after the request has gone, as a network would, but it lives in the dashboard tests and keeps failing until a test switches it off. I want a single shared way that fails only the next request to one exact path, so every test can use it without cleanup.

Today `FailOnce` is armed through `Armed`. It matches any path that ends with the given string and returns a 500 straight away. Tests attach it with `AddHttpMessageHandler` on the named client. `FailingPath`, in the dashboard test file, instead re-runs `Client.Program.ConfigureServices` with the test server's handler, compares the path exactly and yields before it fails. But it never clears `Failing`, so the tasks test has to reset it by hand. I'm keeping `FailingPath`, because it goes through the real registration and fails the way a network does, and moving it into this shared file. It gets the one-shot behaviour by setting `Failing = false` once the yield is done and before it throws or returns the 500. Then I delete `FailOnce`.

Every caller changes. Paths now need a leading slash. The explorer and search tests clear `Failing` before they render and set it again before the step that should fail. Because the failure now comes after a yield, the exception no longer comes back through `InvokeAsync`. Those tests have to wait on `Renderer.UnhandledException` and expect an `HttpRequestException`. The tasks test drops its manual reset. Any other dashboard use of `FailingPath` may rely on repeated failures and still needs a look. The tests should pin down that only one request fails and that the next search succeeds.